The project structure view's drag-and-drop handling no longer builds against the updated shared domain types. Several domain-object type names it refers to have been renamed, the node's logical type is now a plain number and can't be compared to those enum values directly, and the drag payload is no longer known to be enumerable. The view needs to compile again and keep exactly the same drop rules: which clipboard contents may land on which target node types, the Ctrl/Shift variants, the copy/move hint texts and the ancestor check.

The drop-query logic in this view decides, for the current clipboard contents and the node under the cursor, whether a drop is allowed and which hint text to show. It asks the view model `DomainObjectListInClipboard` with members of `NFDomainObjectType`. It compares `TargetTreeNode.GetNode().LogicalType` against `NFDomainObject`, `NFProject`, `NFInfo` and `NFCondition`. It also loops over `e.Options.Payload` to refuse a drop when a dragged structure node is an ancestor of the target. None of this behaviour is meant to change. The code just has to follow the shared types.

There are three separate compile breaks. First, the enum members `NFProject`, `NFStructureNode` and `NFListItem` are now `Project`, `StructureNode` and `ListItem`. `NFDomainObject`, `NFInfo` and `NFCondition` keep their names, so I rename only those three. That matches what the relations module's save switch and the sibling structure view already use. Second, `LogicalType` is evidently an integer now: the sibling view compares it to the literals 0 and 11. An `int != enum` comparison no longer compiles, so every such comparison needs the enum cast to `int`. Third, `Payload` is probably typed as `object` or something else the compiler can't iterate, so the `foreach` fails.

For the comparisons I cast the enum member, `(int)NFDomainObjectType.NFDomainObject` and so on. I don't switch to the raw numbers the sibling view uses, because the names keep the four-type rule readable. I also don't change `LogicalType` back to an enum type. That would ripple through the shared model and other modules, and the query-filter code elsewhere already works with `(int)` casts against `LogicalType`. The cast is only correct if the enum's underlying values are the same codes stored in `LogicalType`. That is the assumption the casts already rest on, but I still need to look at the enum definition to confirm it for these four members.

For the payload, casting to the non-generic `System.Collections.IEnumerable` is enough. The loop body already treats each element as `object` and narrows it with `is NFStructureNodeNodeViewModel` before using it. A typed `Cast<T>()` would throw on mixed payloads and would change behaviour. If `Payload` is ever not enumerable at runtime, the cast throws where the old code could not have compiled. That needs a look at the drag source, but today the payload is presumably always a collection of dragged nodes.

The edge cases are the mixed clipboards and modifier paths. These include structure nodes with and without list items for the project, list items needing structure nodes under Ctrl+Shift or Shift, structure nodes on a project node target refusing the drop, and the structure-node ancestor refusal. All of these must keep their current branches. I keep each condition's shape and touch only identifiers and casts. The list-item branch near the top still ends the drop when the target is not a plain `NFDomainObject` node.

Other places have to change too. The relations module's save switch and the sibling structure view use the same renamed members. The query-filter code moves to `NFStructureNodeType` and `LinqKit.ExtensionsCore.Expand`. Any remaining `NFProject`, `NFStructureNode` or `NFListItem` enum references in the solution need the same rename. A test should pin down the drop-query outcome for each clipboard kind (project, structure node, list item) against targets of each logical type. It should also cover dropping a structure node onto its own descendant, and assert that the result and hint texts are the same as before.